The level tests leave two behaviours unchecked. One is that changing the joystick type in the options at runtime switches the HUD from the analog to the digital joystick. The other is that pressing Share on the end screen leaves the ruby count unchanged. Both should be covered so that regressions in either show up.

Right now the HUD test asserts that only the analog joystick is active at level start, and never exercises a joyType change. I'll set GameData.instance.options.joyType to JoyType.digital and call Options.OnOptionChange(). Then I'll assert the inverse: analogJoy is inactive and digitalJoy is active. This goes right after the initial check, before the chrono timing, so the earlier assertions still hold. I'm counting on OnOptionChange reaching the GUI without any frames passing, which I still need to confirm.

On the end screen, the test reads the gem count and then goes straight to DoubleGemsButton. Share now gets clicked first. I wait 3.5 seconds, the same delay the double-gems step uses, and assert that ES_Rubys still equals the original count. The doubling assertion that follows still expects gems times two, so this also pins down that sharing doesn't consume or change the doubling. The level scene builder probably needs updating at the same time, so that whatever popup Share opens has a working canvas and EventSystem.